Two delete methods in the repository hold their stored procedure names in a local called insertSubjectProcedure. It looks like a copy-paste leftover and misleads anyone reading the code, since these methods delete rather than insert. Rename the locals so each name says what the method does, with no change in behaviour.

Both methods open a connection and build DynamicParameters with a single anQId Int32. They then run a stored procedure through conn.Execute with CommandType.StoredProcedure and return true. One calls pFA_M_DoDeleteGmid for a gmid and the other pFA_M_DoDeleteSetSubj for an owner. Both store the procedure name in a variable called insertSubjectProcedure, which is probably copied from an insert method. The name says "insert" while the code deletes. I'll rename the first to deleteHoldingProcedure, since the gmid seems to identify a holding, and the second to deleteSubjectProcedure, since owner is the subject here.

I could inline the string literal into Execute, but the named local matches the pattern the other methods in this class seem to follow. It's purely a local rename. The procedure strings, the parameter name and type, and the return value all stay the same, so nothing outside these methods is affected. No new tests are needed. If existing repository tests call these deletes, they should pass unchanged.